The marshalers for the gemini_uwp_bridge runtime classes (BrushPosition, BrushItemData, BrushLoadedArgs and the others) hand objects to native code under an interface ID read from the public projected interface's PIID property. The ID passed when creating the object reference should come from the ABI-level interface ID definitions instead. That keeps every class marshaler pointing at one shared source of interface identifiers, so the projected interface types are not needed just to look up a GUID.

Today, CreateMarshaler and CreateMarshaler2 for BrushPosition call MarshalInspectable with global::gemini_uwp_bridge.IBrushPosition.PIID. This reaches back from the ABI namespace into a member of the public projected interface only to get a GUID. The class's default interface ID is what the native side queries. It is a fixed value, and it is probably already defined on the ABI side alongside the other ABI interface identifiers. I plan to switch both methods to global::ABI.gemini_uwp_bridge.InterfaceIIDs.__IBrushPositionPublicNonVirtuals. I'll make the same switch in BrushItemData, BrushLoadedArgs, BrushControlPreviewBridge, BrushOutlineOverlayBridge, BrushCollectionPosition and the other bridge classes, so none of them mixes the two sources.

The GUID value must not change, otherwise the QueryInterface on the native object fails. The doc comment above the BrushPosition marshaler still names IBrushPosition.PIID and says it must match the native interface ID, so that text needs a look. I also need to confirm that the InterfaceIIDs entries exist for every class I touch. Null handling stays as it is: CreateMarshaler still returns null for a null object, and GetAbi and FromAbi are untouched. A test should marshal each class through both CreateMarshaler and CreateMarshaler2 and check that the native side gets a usable pointer for the expected interface. It should also assert that each new IID equals the old PIID value, and that a null input still gives null.